Wiping the data that comes from the server does not empty every table that the import process fills. `deletetablesdistantes()` truncates the server tables and the `Tables2` group. Tables in the other special groups, such as `CFT_Precommande` and `CFT_PrecommandeArticle`, keep their old rows. A resync can then leave stale or duplicated data next to fresh imports. The wipe should clear every table that the import steps load, whichever group it belongs to. It should still skip tables that do not exist in a given database.

`Maj_Function_DeleteTablesDistantes` builds a plpgsql function. It unnests the list `Distantes & "," & Tables2`, keeps only names for which `to_regclass` is not null, and runs one `TRUNCATE` over the result. The import side treats things differently. The function that sets up the first import builds a case-insensitive `HashSet` from `Tables2` through `Tables6` and imports every `Distantes` table not in that set. The comment on `Distantes` says those not listed in the groups are filled by importtables1. So the groups `Tables2` to `Tables6` are the tables handled by the other import steps. The wipe, however, only knows about one of those groups.

That mismatch is the cause. Several names in `Tables5` and `Tables6` also appear in `Distantes`, so they were already truncated. Others are not in `Distantes`, for example `CFT_Precommande` and `CFT_PrecommandeArticle`. Those survive the wipe even though an import step reloads them. `Tables3` and `Tables4` probably contain more names of the same kind. I will check them, but the fix does not depend on their exact contents.

The import setup already spells out the union of the five groups inline. So I will define it once as a string constant, `Autres`, built from `Tables2` through `Tables6`. Both places will then use it: the wipe truncates `Distantes & "," & Autres`, and the import exclusion set is built from `Liste(Autres)`. VB allows a `Const` to be built from other string constants, so this costs nothing at runtime. It also stops the two lists from drifting apart again when someone adds a group or a table. The other option is to append `Tables3` through `Tables6` by hand in the wipe. That repeats the same list a second time and invites exactly the kind of omission that caused this.

The main edge case is duplicates. Many names in `Tables5` and `Tables6` also sit in `Distantes`, so the array passed to `unnest` will contain some tables twice. I think PostgreSQL accepts a table named twice in one `TRUNCATE`, but I need to confirm that. I also want to know whether `Liste` already removes duplicates. If it does not, and Postgres rejects repeats, I can add `DISTINCT` inside the aggregate. Tables missing from a particular database are still filtered by `to_regclass`, so older schemas stay fine. One more case: if every name were filtered out, `string_agg` would give NULL and the `EXECUTE` would fail. That cannot happen now, because the core tables always exist.

Nothing else should need to change. Callers still call `deletetablesdistantes()` with the same signature. The function body just has to be recreated, which the existing `CREATE OR REPLACE` already does. The import set becomes identical in content, only sourced from the constant, so importtables1 imports the same tables as before.

A test against a database built with `CreerBase` should call `Maj_Function_DeleteTablesDistantes`. It should insert rows into a table that is only in a group, such as `CFT_Precommande`, and into a table from `Distantes`. After `SELECT deletetablesdistantes()`, both should be empty. It should also check that the function runs without error even though some listed tables are absent from the base schema, and that repeated names do not break the `TRUNCATE`.